The test helpers that capture console output are copied in several places. Session.Play has one inline, CatalogTests has its own Capture, and CommandTests hand-rolls CaptureSubmit. I want a single shared way to run a piece of mod code and get back what it logged, so the tests stay consistent and are easier to maintain.

Today Session.Play swaps Console.Out for a StringWriter and starts the host on first use. It sets startLog to the writer's text right after Host.Start, runs each line, restores the previous writer in a finally, and returns everything captured. CatalogTests.Capture does the same swap-and-restore around an arbitrary Action. CommandTests.CaptureSubmit repeats it inline around SubmitCmd. That is three copies of the same redirect logic, and they can drift apart.

I'll make Capture a public static on Session and write Play in terms of it. The first-start branch gets its own nested Capture around Host.Start(false), so startLog holds only the start output, as it does now. I need to check how nesting behaves. The inner call saves the outer writer as its previous one and restores it after, so the start output goes into startLog and not into Play's return value. Today Play's result includes the start log on the first call, so this is a small behaviour change. Any test that looks for start output in Play's first return probably needs a look. CatalogTests and CommandTests then switch to Session.Capture. A test should confirm that startLog is still filled and that Console.Out is restored after an exception.